ZipPath only handles absolute Windows paths. A Unix-style absolute path such as "/data/t.sbc" keeps its leading slash, so the zip entry name is not relative. This matters for files stored inside a template, such as a layout prototype PDF. It should become "data/t.sbc", the same as "C:\data\t.sbc" does.

Right now ZipPath strips leading backslashes and then looks for a colon with IndexOf(':'). If it finds one, it drops the drive letter, the colon and the single character after it. That covers "C:\data\t.sbc", but a path that begins with a forward slash has no leading backslash and no colon. The slash passes through untouched, and the entry name stays rooted. Probably that is why temp paths on non-Windows systems go wrong when a layout prototype is saved into the template file.

The simplest fix is to trim both '\\' and '/' at the start, so rooted Unix paths become relative the same way leading backslashes already do. The drive-letter branch stays as it is and still assumes a separator right after the colon. I will update the comment to give the Unix example. A test should save a template whose layout has a Prototype and PrototypeData, delete the source PDF, reload the template, and check that PrototypeData round-trips byte for byte.